Several test classes each open their own raw database connection with a hard-coded connection string and define their own private helper to run setup SQL and read values back. The helpers go by different names, return different things and are not set up the same way: one of them sets the session unit setting, while others do not. The test classes should share a single way to run SQL against the test database, so the connection details live in one place and every test talks to the database the same way. Test behaviour should stay as it is.

In this parcel test class, the static constructor seeds customer, province, product, partner and COD rows through a private static Sql method. It opens an NpgsqlConnection with a hard-coded host, database and credentials, fills a DataTable from a reader and returns it. Bill uses the same helper to read so_id, cuoc_chinh, cuoc_dv, tong_tien, cod and tien_cod for a bill number. The other test classes repeat the same pattern in their own way. BatchTests has Chay with parameters and ExecuteScalar, another class has an Sql returning a scalar, and a third has Sql_o that also sets qf.ma_dvi to '100' before running. So the duplication is real, and so is the drift between copies.

The class already relies on the shared Phien helper for Dang_nhap and Mo. I plan to route the raw SQL through it too: Phien.Sql for statements and tables, and Phien.Gia_tri where a caller wants one scalar with @p0-style parameters. Here only the table-returning form is needed. Bill reads a DataTable, so Phien.Sql has to keep returning a DataTable loaded from the reader, and a multi-statement script like the seed block must still run. The per-class helpers could each be fixed separately, but that keeps the connection string in many places. Once the local helper is gone, the using Npgsql line is no longer needed.

Some risk remains. If Phien.Sql sets qf.ma_dvi the way Sql_o did, queries here run under unit 100. That probably fits, since the seed rows use '100', but row filtering should be checked. The static constructor calls Phien.Sql before Dang_nhap, so Phien has to be usable before login. The existing parcel tests are the check: the seeded rows must appear and Bill must return the same amounts as before.